When settings.json is missing or unreadable, TestLoadSettings writes a default settings file to disk, but the running scene keeps no settings in memory. Anything reading the loaded settings gets nothing until a restart. The defaults should take effect right away.

Today the catch path creates a new VideoSettings in a fresh local declaration named vs. That local shadows the vs the rest of the class works with, which is probably a field. It fills in the defaults (filename "null", fov 80, eyeDistance 0 and so on), wraps them in a new VideoSettingsDB, and writes the JSON to Application.persistentDataPath + "/settings.json". The outer vs and JSONdb are never assigned on this path. After a failed load they stay null or stale, even though the file on disk is now valid.

The fix is to assign the default object to the existing vs instead of declaring a new one, and to set JSONdb to the VideoSettingsDB that gets serialized. I could re-read the file after writing it, but that adds I/O and could hit the same failure again. Using the objects already built is simpler. The successful-load path is outside these hunks and still needs a look to confirm it sets both fields the same way. A test should remove or corrupt settings.json, load TestLoadSettings, and check three things: JSONdb holds exactly one entry, vs carries the default values, and the file is rewritten.